The download code carries dead locals that the compiler flags as assigned but never used. These are a copy of the requested bit rate, a second read of the file length in two download-finish checks, and a copy of the user id in the error-log builder. Two other locals have misleading names: the "seed" flag is called isMp4, and a file size is called mp4Url. This is cleanup only. The warnings should go away and the names should match what the values hold, with no change in behaviour.

In the size-lookup method, after reading df_num, the code saves bitRate into defBitRate before possibly clamping it, and nothing reads defBitRate afterward. The value from json_obj["seed"] is stored in isMp4 and compared to "1". That branch reads tsfilesize, so the name suggests the opposite of what it guards. The else branch reads filesize and stores it in mp4Url, which is a byte count, not a URL. I'll drop defBitRate, rename isMp4 to seed after the JSON key, and rename mp4Url to mp4Size. The clamping logic and the "1" comparison stay exactly as they are.

In both download routines, the finish check builds a FileInfo, stores f.Length in existSize2, and then compares f.Length directly against totalLen. The local is never read, so it can go. In the log-reporting method, `string user = user_id;` is never used either. The signature string and the rest of the request probably refer to user_id directly, but I'll check the remainder of that method before deleting the local. I could have put the locals to use, for example by comparing existSize2, but that changes nothing in behaviour and keeps the noise. Deleting them is simpler.

Every edit here is a pure deletion of an unread local or a rename inside one method. No other file needs to change, and I'll confirm nothing else in the file relies on these names. There is no behaviour to pin down beyond "unchanged". A useful test would feed the size lookup a JSON body with seed "1" and with another value, plus a bitRate above df_num, and assert that the returned size is the same before and after.